The car-select screen's controller is hard to read. The current and previous car indices have single-letter names, p and q. A comment about them repeats those letters, and a nearby comment misspells "previous". The rewarded-ad result callback also has a misspelled name. Anyone maintaining the browsing or ad-reward logic has to work out what these names mean before changing anything. I want the names and comments to say plainly what they hold or do. Browsing, button states and ad handling must behave exactly as they do today.

In nextteam and backteam, the class keeps two int fields, p and q. Each press that passes the guard moves p by one step together with count, and q is set to the neighbouring index. The bike at p is then activated and the one at q is deactivated. The summary comment already explains that p always equals count here, but only in single-letter terms. The field comments call q the "privious index". Separately, ShowAd hands AdCallbackhanler to ShowOptions.resultCallback, and that name is simply misspelled. None of this is a behavioural fault, just naming that slows down every reader.

I'll rename p to current and q to previous throughout. That covers the guard conditions, the increment and decrement, the neighbour assignment, and the bikes indexing in both methods. I'll also rewrite the summary and field comments to match and fix the spelling. The callback becomes AdCallbackHandler, and its one assignment in ShowAd changes with it. I'm keeping nextteam, backteam, buyflycar and ShowAd as they are, because those are probably wired to UI buttons or called from elsewhere, and renaming them risks breaking hookups I can't catch at compile time. I'm also leaving the guard expressions' logic untouched and only renaming inside them, so this stays a pure rename.

The main risk with renaming fields in a MonoBehaviour is losing serialized Inspector data. These fields have no access modifier, so they are private and should not be serialized, but I'll confirm there is no SerializeField on them. The callback is private and used as a delegate, so I'll search the project for any string-based or reflective reference to the old name before renaming. Verification should pin down that browsing forward and back shows and hides the same bikes and toggles buy and play exactly as before. An ad that finishes, is skipped or fails should still reach the same result branches.